The first building tutorial test is named as if it only builds a mine and upgrades the palace. It actually runs the whole tutorial, through training fighters at the barrack and ending the scene. The name should describe that full scope so failures and test listings read correctly.

The test is currently called FirstBuildingTutorialBuildsAMineAndUpgradesThePalaceFinishingBothNow. The comment above it describes a longer sequence. After the mine and palace steps come a defense placement chain (Save12), ten fighters made at the barrack and finished now (Save13), and "let's go" ending the scene (scene 3, Save14). The name matches only the early part, so anyone scanning results or filtering by name gets the wrong idea of what it covers. I rename it to FirstBuildingTutorialBuildsTheVillageAndTrainsFightersToTheNextBattle, which names both the building phase and the fighter training that leads into the next battle.

Splitting it into several tests is an option, but the steps are ordered saves against one shared server state. Splitting would mean rebuilding that state for each piece, so a single test with an accurate name is simpler. The body, the comment and the assertions stay as they are, so the test pins down exactly what it did before. xUnit finds tests through the [Fact] attribute, so nothing should call the method directly. I still need to check whether any filter or script refers to the old name.